The generated protobuf message classes name their locals generically. In `Deserialize`, the field number read from each header is called `num`, which says nothing about what it holds. The same vague names show up in size calculation and dictionary comparison across the internal serialization code. I want descriptive local names so the parsing loops read clearly to whoever maintains them, with no change in behavior.

Each `Deserialize(ProtobufReader reader)` in this file declares `int num` and `WireType wireType`. It loops while `reader.ReadHeader(out num, out wireType)` returns true and switches on `num`. Known cases check the wire type and throw on a mismatch. The `default` branch calls `reader.Skip(num, wireType)` so unknown fields are tolerated. The comments around these loops already talk about "field numbers", so the variable should carry that name: `fieldNumber`. I am renaming only the local, consistently in the declaration, the `ReadHeader` out argument, the `switch` and the `Skip` call. Casing stays as is and no helper is extracted, because the goal is readability without touching the logic.

The file has at least two such methods, and I have to catch every occurrence so that no stray `num` reference is left behind. The compiler will flag any I miss. The same cleanup goes into the sibling message files: `num` becomes `size` in `CalculateSize`, and `str` becomes `otherValue` in the dictionary equality helper. No new test is needed. Existing round-trip serialization tests, plus the tests for unknown-field skipping and wrong-wire-type rejection, should pass unchanged.